When the server answers a POST or PUT with an error status, such as 400 Bad Request, the REST client does not fail with an HTTP error. It goes on to read the error body as if it were the expected result. Such a failure should surface as an HTTP error so callers notice it.

In RestClientBase, PostAsync and PutAsync send the DTO with PostAsJsonAsync or PutAsJsonAsync and pass the response straight to ReadFromJsonAsync<TOut>. The status code is never checked. If the server replies 400 with a JSON body that fits TOut, the caller gets that error body back as though the call succeeded. If the body does not fit, the only sign of failure is a JsonException, which says nothing about HTTP. The fix is to call EnsureSuccessStatusCode on the response before reading the body. That throws HttpRequestException, which is the error callers expect from HttpClient. I am not making the methods return null or a status instead, because that would change their signatures. PostResponse and Delete already deal in status codes, so I will leave them as they are.

For the test, I will map "/bad" for both POST and PUT to Results.BadRequest with an Item body. A body that deserializes cleanly is the case the old code hid. The test then asserts that client.Post and client.Put throw HttpRequestException. The existing success cases, such as Created and Put with an id, must keep passing.